The shared diagram form base class is getting clearer member names. The hosted view becomes View instead of DocumentView or MainView, and the selection and pick hooks are renamed after the Go events they wrap. This diagram form still uses the old names, so it no longer builds against the base class. Its overrides also no longer attach to the base hooks. It needs to follow the new names so that selection tracking, context menus and mouse-position recording keep working as they do today.

This form reads the base class's DocumentView in several places. GetCurrentSelectionContext walks its Selection, the mouse-down override records LastInput.DocPoint, and the context-menu code converts MousePosition to client coordinates and shows EntityContextMenuStrip on it. The form also overrides OnObjectSelected, OnDiagramSelectionChanged and OnSelectionUpdated. The base class now probably exposes the view as View and names these hooks OnObjectPicked, OnGoSelectionChanged and OnGoSelectionChanging. The old overrides would then fail to compile, or stop hooking anything. Sibling forms are being moved over the same way, including the MainView and MoveItems call sites, so I am doing this file in the same pass.

This is a pure rename. I am not adding a compatibility alias for DocumentView on the base class, because that would leave two names for one thing. Each reference moves to View, and each override gets the base name that matches it, with its existing body kept. OnObjectPicked still just calls its base. The two selection overrides still return early while isLoading is set and otherwise call OnSelectionChanged. The old-to-new pairing is the part that needs care. OnSelectionUpdated maps to OnGoSelectionChanging, so that handler probably now runs while the selection is still changing. I still need to check in the base class that this is the intended mapping and that a pass through OnSelectionChanged there sees a sensible Selection.

To verify, the project has to build with no leftover DocumentView references. Beyond that, I want to check four behaviours. Selecting entities still updates the selection context, a right-click opens the menu at the cursor, the pressed point is recorded before base handling, and no selection updates fire while a diagram is loading.